The end-of-match league recalculation in finscreen_scr is hard to follow. It names its locals myL and opL, but when the opponent wins they actually hold the opponent's and the user's leagues, so the names say the opposite of what they hold. Readers reviewing promotion and demotion rules get misled. The logic should read clearly by winner and loser, with behaviour unchanged.

In the league update, whoiswinner picks which round ratio is the winner's (plus) and which is the loser's (maj). Two ints are filled alongside them. myL gets the winner's league and opL gets the loser's. When whoiswinner is 1 these match the user and the opponent. Otherwise myL becomes ladderGame_scr.opLeague_int and opL becomes global.userLeague_int. After that, myL is only used for the promotion check: it must be below ratioUp_lst.Count - 1, and plus is compared with ratioUp_lst[myL + 1]. opL is only used for the demotion check: it must be above 0, and maj is compared with ratioDown_lst[opL]. So these are really winner and loser leagues. The "my/op" naming is wrong half the time and invites someone to "fix" the swap.

I'm renaming them to winLeague_int and loseLeague_int, which also fits the _int suffix convention used elsewhere in the file. I'm not restructuring the branches to use the user and opponent leagues directly, because the thresholds truly depend on the winner's and loser's positions. Keeping the shape means no behavioural risk. The bounds stay exactly as they are: the top league is skipped for promotion and league 0 is skipped for demotion. A test should cover both whoiswinner values and check that myNewLeague_int and opNewLeague_int come out the same as before, including at league 0 and at the top league. Similar misleading local names in the other scripts get the same treatment.